The Evaluate helper in Util names its locals loDataTable and loNavigator. These names are misleading: the first holds an XPathDocument, not a data table, and the "lo" prefix fits no other naming here. The variables should have plain names that match what they hold, with behaviour left exactly as it is.

Evaluate builds an XPathDocument over a one-element string "<r/>" only so it can get a navigator. It then rewrites the expression, putting spaces around + - * and turning / into div and % into mod, and evaluates number(...) through that navigator. The first local is named loDataTable, which suggests a DataTable, probably left over from some other way of evaluating arithmetic. The "lo" prefix makes the names harder to read. I rename them to document and navigator, which say what they hold.

This is a pure rename. The Regex, the replacements, the format string and the double cast stay untouched. Nothing outside the method can see these locals, so no callers are affected. Any existing tests of Evaluate, such as "7%3" giving 1, should still pass unchanged. No new test is needed.